The About-window texts produced by GetVersionInfo (the two-digit and four-digit version strings, the "Instalada"/"Compilada" date line, and the combined title) are not reliably usable right now. The String.Format calls that build them pass their values as a named `args` argument, which probably does not bind the way the current compiler and runtime expect. The new tests that check these strings cannot rely on them. The texts should build and keep exactly their current wording and layout.

Every String.Format call in GetVersionInfo has the same shape: a named format argument, then an array literal passed as a named `args` argument. This covers the constructor's two date strings, the two version strings, and the getters GetNombreVersionFechaCompilacion and the version-plus-date property. The parameter on the matching overload is `args`, but it is a ParamArray. As far as I know, VB does not let a named argument match a ParamArray parameter. Newer String.Format overloads that also take an `args` parameter could make overload resolution unclear as well. So the named form is probably what breaks these calls.

The smallest fix is to keep `format:=` and pass the array positionally. The compiler then picks the ParamArray Object() overload and I don't have to restructure anything. VB allows a positional argument after a named one as long as it sits in its proper position, which it does here. I could switch to interpolated strings, but that touches more text and risks changing the padded formats like {0:0000} and {3:00}, and the trailing space. The format strings themselves stay exactly as they are. I should also search the project for other `args:=` uses on String.Format, which probably need the same treatment.

A test should pin down the output shapes. VersionDosCifras should match "Versión: digits.digits". FechaCompilacion should be either Instalada or Compilada, followed by yyyy/MM/dd T HH:mm with the trailing space. GetNombreVersionFechaCompilacion should be the title, the two-digit version and the date joined by " - ". The test should also build a real GetVersionInfo inside a Using block so that disposal is exercised too.